When the daily gift box draws the "Start from best score" reward, the next round does not start from the player's best score. It uses some other stored value, often zero. Claiming this reward should make the next round start at the recorded best score.

In the id==1 branch of the gift box animation script, scoreReward is read from PlayerPrefs under SharedData.bestScoreToBeAddedAfterShare. Judging by its name, that key probably only holds a value tied to the share flow, so it is usually empty when the gift opens. The reward text says "Start from best score", but the score it grants does not match. The fix is to read SharedData.bestScore with the same default of 0. That key is the player's actual best, so the round starts where the label promises. I am not changing the share-related key itself, since other code probably depends on it.

A test should seed the random tier draw to hit tier 1, set bestScore to 25, and tap the gift. It should then check that rewardScore becomes 25, that the label reads "Start from best score", and that the round's score text starts at "25". It should also check the reward applies only once: after a game over and retry, gameScore goes back to 0. If no best score is set, the reward stays 0.